Writing a shorter text into a text/string PDP in the classic simulator leaves the tail of the previous, longer value in memory. Reading it back then returns stale characters and trailing NUL padding. Writing a string should fully replace the old value, and reading should return only the real text.

Right now SetValue checks that the incoming bytes fit and then calls m_MemoryBase.SetBytes(0, bytes). That overwrites only as many bytes as the new text has, so everything past that point still holds the old content. GetValue decodes the whole m_MemoryBase.Length range with Encoding.Default and returns it untrimmed, so a read gives back the new text, then leftovers of the old one, then any NULs that fill the buffer.

On the write side I pad the byte array to the full memory length with Array.Resize before calling SetBytes. The padding bytes are zero, so the whole area is cleared in one call. A single terminating zero, like the buffer.Length < m_MemoryBase.Length guard in the other classic file, would not be enough, because reads decode the whole range and would still carry the NUL and the old leftovers. So on the read side I TrimEnd('\0'), and reads no longer depend on where a terminator sits. Because the range check runs first, an over-long input still throws "Memory range invalid" and is never truncated. A text exactly the buffer length needs no padding.

Tests should write a long string, then a short one, and expect exactly the short one back. They should also check that a write at full length and an empty write both round-trip.